Several stored-procedure calls in the Torrira data layer build their parameters with `VxDbType.Int`. This covers the GUI field-to-variable mapping read and save, the callback rules, project installation, project quotas, extended rules, time slots, shifts, CAPI labels and imported fields. It is applied even to the string column and variable names and the boolean visibility and custom flags.

Elsewhere, parameters and clients are tagged with `VxDbType.Sql`, the kind of database they talk to. These calls should do the same, so that every procedure against the system database gets its parameters built the same way whatever the value's type.

Today each of these methods hands `dbClient.ExecuteStoredProc` or `ExecuteNonQueryStoredProc` a `VxDbParameter` whose first argument is `VxDbType.Int`. `VX_sp_SaveGUIFieldToVariableMapping` is the clearest case. All seven of its parameters carry `Int`, including `@nvcColumnName` and `@nvcVariableName`, which by their prefix are nvarchar strings, and `@bIsVisibleInList` and `@bIsCustom`, which are bits. If that argument really meant the SQL data type, the save would have been sending strings tagged as integers. So the argument is not being used as a per-value type here, or if it is, it is wrong.

Looking at how `VxDbType` is used elsewhere settles what it means. The client itself is built as `new VxDbClient(VxDbType.Sql, connectionString)`, so the enum names the database kind. The reporting code building a parameter for `RPT_sp_GetProjectVariables` passes `VxDbType.Sql` as well. The parameter's first argument is therefore probably the provider the parameter is made for, and the value's own .NET type decides the SQL type. `Int` in these calls is a mismatch with the client they are passed to. That may work by accident or may be mapped to something unintended inside the parameter class; I still need to look at how `VxDbParameter` uses it.

The fix I'm going with is to pass `VxDbType.Sql` in every one of these calls, matching the client and the rest of the code. The code does hint at an alternative: keep `Int` and add more members per data type, such as a string or bit variant, so that each parameter states its SQL type. I'm not doing that. It would overload one enum with two meanings, database kind and column type. It would also contradict how the client and reporting code already use it. The existing calls never treated the argument as a type anyway, since strings and bools went through as `Int`.

For edge cases, the values passed are ints (`_projectId`, `_projectContainerId`, `_mappingId`, `_userId`), strings and booleans. With the provider tag they should map from their runtime type, so the nvarchar and bit parameters of the save procedure become correct rather than relying on a conversion. A null `_columnName` or `_variableName` is worth checking, because the type can then no longer be inferred from the value. Whether `VxDbParameter` turns null into `DBNull` needs a look.

The parameter names themselves stay as they are, including the oddly spelled `@projetContainerId` for `VX_sp_GetLabelsForCAPI` and `@projectId` for `VX_sp_GetProjectQuotas`. They must match the procedures, and renaming them is a separate concern. Other files probably still build parameters with `Int` and need the same treatment, which I'll search for across the project. Nothing about the returned `ds.Tables[0]` handling or the `ds != null && ds.Tables.Count > 0` guards changes.

A test should pin down the save path above all. It should save a mapping with a non-numeric column name, variable name and both flags set, then read it back through `VX_sp_GetGUIFieldToVariableMapping` and check that the strings and booleans round-trip unchanged. The read methods for callback rules, installation, quotas, extended rules, time slots, shifts, CAPI labels and imported fields should each return a table for a known project container id. That confirms the integer parameter still arrives as an integer under the `Sql` tag.